Three board and level bugs need fixing. After two cards combine, the merged card's number doubles but its face still shows the old card image. Swapping two cards on the same board scrambles the order instead of exchanging just those two. At the top level, the player is never reported as being at max level. Each fix should get a regression test.

For the combine case, UIBoard doubles `last.Number` and plays the combine animation, but never refreshes the card's visuals. The number assertions pass while the visible child under `Plh_Card` is still the old prefab. Calling `UpdateCard` after `AfterCombine` should fix it. The test should check that the child of `Plh_Card` on the last card is named `Card32(Clone)`, not just check the numbers. For the swap, `Cards.Remove(card1)` removes by reference. When both cards belong to the same board, that probably takes out the wrong entry by the time the insert happens. Removing at `idx1` keeps it positional. A five-card board swapping index 3 with index 0 should end up with only those two entries exchanged.

`IsLevelMax` compares `GetLevel(maxExp + 1)` against null. `GetLevel` seems to fall back to the last level rather than return null, so the check is never true. Comparing the returned level against the current one handles this. The test should pin down the boundary: 6999 exp levels up but is not yet max, one more point reports no further level-up, and then the player is at level 10 and max.